The stage info display breaks or goes stale in several situations. After a revert or a load in flight, the cards keep showing the old vessel's numbers instead of the fresh vessel's. In the builder, a calculation that arrives before the HUD exists is not shown once the HUD appears. When the stock stack has more cards than the vessel has stages, or the stack is missing, the update throws. When every stage has burnt its fuel, the total throws instead of reading "0 m/s". Extra cards should stay blank, and the display should always show current values.

On every game state change I already clear the UIFound and StackExpanded flags so the UI is looked up again. But Update also keeps lastUpdateUT, the game time of its last refresh. A revert or a load can move universal time backwards, probably to before that stored time. If the refresh is gated on time having moved on since lastUpdateUT, the display stays frozen on the old vessel until game time catches up again. Setting lastUpdateUT to 0 on each state change makes the next Update refresh at once. The same reset should also cover entering the builder after its HUD appears late.

UpdateStackUI has three crash paths. The guard `stockUIStack?.transform.childCount < 2` looks null-safe, but when stockUIStack is null the lifted comparison is false, so it does not return and the code goes on to use the null stack. I need an explicit null check. When the stack has more cards than there are stages, `stage` is null for the extra cards, and both `stage.Num` and `stage.IsEmpty()` throw. With `stage?.Num != 1` a null stage goes to the expanded-card branch, which is fine because showCelTWR then needs `stage != null`, so the card text stays blank. The total uses Aggregate over the non-empty stages. That throws on an empty sequence, which is exactly the case when every stage has burnt out. Sum gives 0, which is the honest answer.

Tests should cover each case. In flight, a revert that sets universal time back to an earlier value and re-enters FlightView should show the fresh vessel's delta-v. A vessel with only two stages should leave the third card's text empty. A single burnt-out stage should show "0 m/s" as the total. In the builder, delta-v sent while the HUD root is inactive should show on the cards after the HUD becomes active and the builder state is entered again.